This custom button in the BpControls component namespace does not behave like a normal Windows Forms button. When it has a dialog result set, clicking it never closes the form with that result. Calling PerformClick on a disabled button still fires Click. Subscribers to MouseLeave and MouseUp on the button are never notified. The control also leaks a bitmap on paint. It should act like a standard button on all of these points.

Right now the pushed-state path calls base.OnClick directly. PerformClick calls OnClick with no state check, so a disabled button still raises Click programmatically. The control keeps a _DialogResult field, but nothing ever pushes it to the owning form, so Accept/Cancel-style buttons don't close dialogs. OnMouseLeave and OnMouseUp override without calling the base, which swallows the MouseLeave/MouseUp events for outside handlers. The base call needs to come before the Disabled early return so listeners still get the event on a disabled control. Separately, CreateAndPaintCachedImage makes a new Bitmap when no cached image is passed in and never disposes it. That leaks GDI handles on every paint that passes in no cached image.

I'll route both the real click and PerformClick through one private helper. It sets FindForm().DialogResult when _DialogResult isn't None, then calls base.OnClick. I won't put the dialog logic into an OnClick override. One shared path keeps the order consistent, and PerformClick can skip it when State is Disabled. FindForm may return null for a button not yet parented, so that case has to be guarded. For the bitmap, I only dispose it when this method created it; the caller's cached image is not ours to free. Tests should check four things: a dialog form closes with the button's result, PerformClick on a disabled button raises nothing, MouseLeave/MouseUp handlers fire, and a None result leaves the form's DialogResult untouched.